The chart settings dialog breaks for users whose Windows regional settings use a comma as the decimal separator. The text-size lists are written with dots, so the current size is never matched and preselected, and saving can fail or store the wrong size. Saving also crashes when a text-size combo box has no selection, which can happen on first load or when the stored size is not in the list. Sizes should be read the same way on every locale, and a row with no selection should keep its current size instead of throwing.

Today the settings form fills each text-size row's combo box from a string array, then loops over it and calls float.Parse on each entry, comparing it to the stored size on obj, such as PriceAxisTextSize or TimeCrossLineTextSize, to choose SelectedIndex. When saving, it calls float.Parse(SelectedItem.ToString()) for the same eight sizes. Every one of these parses uses the thread's current culture.

That causes two failures. First, on a locale where the decimal separator is a comma, a list entry with a dot either fails to parse or is read as a different number. The preselection loop then never finds a match, or it throws, and saving writes a wrong size or throws. Second, the code already comments that there is no selection on first load. If nothing matches, SelectedIndex is never set, SelectedItem is null, and the .ToString() call in the save path throws a NullReferenceException. So one locale problem turns into a crash on save.

For the loading loops, I will pass CultureInfo.InvariantCulture to each float.Parse call. The list strings are fixed literals in the code, not text the user types, so reading them in the invariant culture is correct no matter the machine's settings. I thought about making the lists culture-aware when they are built, but that would also change what the user sees and gives no benefit. For the save path, the same parse plus a null check would appear eight times. Writing it inline eight times would invite mistakes, so I will add one small private static helper, ParseSize(object selectedItem, float current). It returns current when the item is null and otherwise parses with the invariant culture. Each assignment passes in the property's existing value, so a row with no selection simply keeps what obj already holds. The three sizes assigned at the end (PriceCrossLine, CurrentRate, TimeCrossLine) follow the same pattern. They still read rows captured earlier, so their order still does not matter.

Edge cases: a stored size that matches none of the list entries leaves the combo box without a selection. With the fallback, saving now keeps that value instead of crashing, which I prefer to forcing it to a list entry. Exact float equality in the matching loop stays as it is. The list values and the stored values come from the same literal set, so parsing both the same way should make them compare equal again. A list entry that is not a number at all would still throw. I leave that alone, since the lists are fixed and a throw would reveal a coding error.

What else to check: the file needs System.Globalization for CultureInfo. I need to confirm that the using directive is there; it probably is, but I will look before building. I should also search the project for other spots that parse these same size strings with the current culture, since the settings object may be saved or loaded elsewhere.

A test should set the current culture to a comma-decimal locale, open the dialog with a known fractional size, and assert that the matching index is selected. It should then save and assert that the size comes back unchanged. A second test should clear a size combo box's selection, save, and assert that no exception is thrown and obj keeps its previous value for that property.